When the host process or app domain shuts down, the background UI thread and its open Windows Forms are simply abandoned. Shutdown should close those forms on their own thread and let that thread finish, so nothing of Windows Forms is still running while the runtime tears down.

Today the module starts a background STA thread, uiThread, and feeds it delegates through the work collection, which Loop_Work probably drains. Callers queue a delegate and wait on a ManualResetEventSlim until it has run. Nothing ever ends that thread. Because it is a background thread, the runtime just kills it at exit, and any open forms and the watcher are still alive when that happens. Forms have to be disposed on the thread that owns them, so the cleanup cannot run on the thread that raises the exit event.

My plan is to hook both AppDomain.DomainUnload and ProcessExit at the point where the thread is created. The handler queues one last delegate that stops watcher and disposes every form in Application.OpenForms. It works on a copy of that list, because disposing a form changes the collection. Then it calls CompleteAdding and waits on uiThread with a 5000 ms bound, so a stuck UI cannot block shutdown forever. Both events can fire, so the handler returns early if IsAddingCompleted is already set. That check and the later Add are not atomic, and a race there still needs a look. Loop_Work must exit once the collection is completed and empty; I still need to confirm it uses GetConsumingEnumerable or something equivalent. A test should show that after the handler runs the forms are disposed, the thread has ended, and a second call does nothing.